When the program is started from a working directory other than its own folder, for example from a shortcut, a scheduler or a test runner, creating a new database fails. The database version is read from PelveRel.exe in the current directory, not from the program's folder. Creating a database should work no matter which directory the program is launched from.

When a new database is created, the business workflow sets CommonHelper.DBVersion from FileVersionInfo.GetVersionInfo("PelveRel.exe"). That is a relative path, so it resolves against Environment.CurrentDirectory. If the process is started anywhere other than the install folder, the file is missing or belongs to a different copy, and initialization fails or stamps the wrong version. The fix is to build the path from CommonHelper.AppPath, which the code already uses as the application folder. I am assuming AppPath ends with a separator, because I am concatenating to it. I should confirm that. The startup check in App that compares against the new database version has the same bug. There I would use AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

The existing CreateDatabase test helper copies the exe into the working directory, which hides the bug. It should copy the exe to CommonHelper.AppPath and delete any copy in the current directory. Then the test pins down that the version comes from the program folder, with the working directory set somewhere else.